The document listings cannot yet show the right name in the partner/currency column. For kind-1 documents that column should carry the currency name, and for all other kinds the partner name. The listings also cannot show an advance-payment document's net, settled or remaining amount as formatted text. These are needed so that users can read advance payments and their balances straight from the list.

This class has no small helper for the column text and no lookup of advance-payment amounts. I am adding a plain string conditional in the IIf style, because the column and view choices read more clearly as one-liners. The column helper takes the document kind, the partner name and the currency name, and returns the currency name only when the kind equals 1.

The amount lookup sums a single expression from one of two views. When the kind is -1 it reads vwgazdálkodás01érintett, and for every other value it reads vwbeszerzéselőleg. The filter is on bkod, bszam and devkod. Mode 1 sums netto, mode 2 sums kiegyenlitett, and any other mode, meant as 3, sums kiegyenlitett minus netto. The column expression and the view name come only from fixed literals and are concatenated into the statement. The three key values go in as parameters. The sum is wrapped in isnull(...,0), so a document with no rows shows zero rather than failing in Convert.ToDecimal. The result is formatted with "### ### ##0.00", which matches the grouping used elsewhere. I open a new connection from prgvar.ConnectionString per call. That is simple, but it costs a round trip per row, so callers that bind many rows probably deserve a look later.

Tests should check that each mode returns the expected text for a known document, that a missing document gives the zero text, and that kind -1 reads the other view. They should also check that the column helper picks the currency name only for kind 1.